List cell kinds and subscription plans are each named through several separate types across the core models: song, artist, search, add-song and setting cells, and "no plan" in some places versus "normal plan" in others. Each list and each subscription check relies on its own set of names. I want one shared set of cell kinds and one meaning of "not subscribed" everywhere, so lists pick the right cell and subscription state stays consistent.

In this search model, isSubscribed is set in the constructor and again in OnAccountPropertyChanged, when "SubscriptionPlan" or "SubscriptionType" changes, by comparing account.SubscriptionPlan against SubPlan.Normal. The karaoke song, artist and search-result cells get their ItemType from SellezoItemType. Other models do the same job with MobileListItemType, SongQueueItemType, CellModelType and AccountSubscriptionPlan. I'm moving all the cell-kind types onto one static class of int constants, ItemType, with Song, Search, AddSong, SettingItem and Artist. The "not subscribed" test becomes a comparison against SubscriptionPlan.None. Here, SellezoItemType.KaraokeSong maps to ItemType.Song. Because the constants are plain ints, no cast is needed. In initializers like ItemType = ItemType.Song, the property and the class share a name, and I expect C# to resolve that, but I want the build to confirm it.

The numeric values matter. Any cell factory or template selector that switches on ItemType probably still matches the old enums' numbers and must be moved to the new constants too. I'll also check that account.SubscriptionPlan is really typed as SubscriptionPlan, and that "none" means exactly what the old Normal meant. Tests should check that isSubscribed is false for None and true for any other plan, both at construction and after a change event. They should also check that search results produce song, artist and search cells carrying the matching constants.